The main menu's Settings panel does nothing: players cannot switch music or sound on and off while the game runs, and the only way to silence the game is to have the preferences saved beforehand. Even then, level music starts anyway, because in-game music ignores the music setting. Players need working Music and Sound toggles with ON/OFF labels, saved between sessions and obeyed at once in the menus, in levels and on return home. The menu tests should also check that the cash label updates after a reward, and that level select unlocks exactly the unlocked stages.

Today `SoundsFollowTheSettings` runs two separate `Play` sessions. One uses default preferences and checks that a "click" one-shot plays. The other presets "Music" and "Sound" to 0 before the game starts and checks that the main menu music is silent. Nothing toggles the settings while the game is running. The Settings object in the scene has no behaviour and no buttons, so there is nothing to toggle with. `SoundController.PlayIngameMusic` also stops the current music and then always calls `audioIngame.Play()`, and its comment says so on purpose. So a player who turns music off still hears it as soon as a level loads.

I am adding a small settings component. It flips "Music" and "Sound" between 1 and 0 in PlayerPrefs, the same way `Constants.isMusicOn`/`isSoundOn` read them. It starts or stops the menu music immediately and shows "Music: ON/OFF" and "Sound: ON/OFF" labels, refreshed in `OnEnable`. I am not adding a separate mute flag on `SoundController`, because `Constants` is already the single place every caller reads these settings from. Storing the state anywhere else would let the two drift apart. `PlayIngameMusic` gets the same `isMusicOn` guard the menu music path probably already has. The test scene builder needs the Settings panel wired with the component, the MusicLabel and SoundLabel texts, and a close button so the commands and `Text(...)` lookups resolve.

The order of events matters. The button click is sounded before the preference flips. Turning music off while sound is still on therefore makes a click, but turning sound back on after it was off stays silent. The rewritten test follows that order. It opens settings and expects "[Sound] click" in the output, then switches both off and checks `audioMainMenu` has stopped, the label reads "Music: OFF" and the stored value is 0. A store button then produces no "[Sound]" output. Switching both back on restores the menu music and the "Sound: ON" label, and the store's back button clicks again. Finally it switches both off, closes settings and plays a level. That level must produce no sound and leave `audioIngame` stopped. Pausing and going home must then leave both music sources silent.

I am also tightening two other menu tests. After the popup reward, the test should check that the "Cash" label text reads "100" and not just `Constants.GetTotalCash()`. That catches a stale label. Level select currently runs with only the first stage unlocked, so it only checks the boundary between Stage1 and Stage2. Presetting "UnlockLevels" to 3 lets the test check the real boundary: Stage1 and Stage3 interactable, Stage4 not, with the lock child hidden on Stage3 and shown on Stage4.

The settings panel probably needs a short delay to open, so the test waits after `settingPressed` before clicking the toggles. That delay is worth confirming against the panel's opening logic.